The calorie calculators for hiking, cycling and running begin several methods by copying `this` into a local variable (`localHiking`, `localCycling`, `localRunning`). After that they reach some fields through the local and others through `this` directly, sometimes within the same expression. Because of this the code reads as if two different objects were involved, and it is harder to see which state a method actually changes. I want these methods to use one consistent way of referring to the instance. Behaviour, calorie results and the public method signatures must stay exactly as they are now.

In the hiking calculator, `updateCalories`, `calcCalory` and `caloryWalking` each start by assigning `this` to a local `Hiking localHiking`. The local is never reassigned. From then on the bodies switch back and forth between the two forms. For example, `this.entrys` is incremented, but the modulo check reads `localHiking.entrys`. `this.lastSpeedCalcDistance` is set from `localHiking.totalDistance`. `calcCalory` is reached through the local while `getPartTrackTime` is reached through `this`. Both forms point at the same object, so nothing is wrong at runtime. The cost is to readers, who have to confirm for themselves that the local is only an alias before they can trust which fields a method writes.

The fix is to remove the alias and refer to every field and method through `this`. I thought about going the other way and using the local throughout, or dropping the `this.` prefix altogether. The surrounding code already uses `this.` for `prevPoint`, `distanceRemainder`, `lastSpeedCalcTimeStamp` and the rest, so matching that style changes the least and keeps the qualification explicit. The same pattern appears in the cycling calculator's `updateCalories` and in the running calculator's `updateCalories` and `calcCalorie`, so I am cleaning up all three classes together. If I left one behind, the inconsistency would just move somewhere else.

Since the change is purely a rename of an alias, I need to check that nothing subtle rides on it. The methods are `virtual`. A call like `localHiking.calcCalory(...)` dispatches virtually in exactly the same way as `this.calcCalory(...)`, so a subclass override is still picked up. Evaluation order stays the same. The first-point guard `lastSpeedCalcTimeStamp == 0L` is untouched, and so is the whole-second truncation `(timestamp - lastSpeedCalcTimeStamp) / 1000L`, including keeping the previous speed when the elapsed time is zero. The `SpeedUpdateWindowLength` modulo check in hiking and the literal `10` in cycling also stay as they are. So do `caloryWalking`'s `3.5` and `3.15` factors per gender, its `0.0` fallback for an unrecognised gender, and the `speed > 0.0` guard in `calcCalory`.

Beyond the three calculators, I should search for any other class that still uses the `localX = this` idiom. It is probably worth applying the same treatment there, but I will look before assuming it exists. No signatures change, so callers are unaffected.

The tests need to pin down that results do not change. For each calculator, feed a fixed sequence of timestamped coordinates with varying altitude and spacing, and assert `mCurrentCalories` and `totalDistance` after each point. The sequence should span more than one speed window so the periodic speed recalculation runs. It should include two updates less than a second apart to exercise the zero-duration path. For hiking it should cover both genders, with the expected values recorded from the current code before the cleanup. Expected values taken that way let any accidental semantic change show up immediately.